Some local variables in the SteamLib steam-property routines have names that do not match what they hold. The region 1 entropy calculation stores the dimensionless Gibbs value in a variable named after its pressure derivative. The region 2 Gibbs free energy routine swaps its ideal and residual names. Comments currently warn readers about these mismatches. The names should say what each value is, so that the formulas read correctly without those warnings. Results must stay exactly the same.

In the region 1 entropy routine, GammaPi is assigned from fnRegion1Gamma, which gives Gamma itself, not its pressure derivative. The entropy is then ((Tow * GammaTow) - GammaPi) * R. A comment admits the mismatch. In the region 2 Gibbs free energy routine, Gamma0 receives fnRegion2Gammar and Gammar receives fnRegion2Gamma0, and a comment notes that the sum hides the swap.

The behaviour is right. Only the naming misleads anyone who checks these formulas against the IAPWS equations. I will rename GammaPi to Gamma, and assign Gammar from fnRegion2Gammar and Gamma0 from fnRegion2Gamma0. Once the code says what it means, the apology comments can go. Only local names change. The function calls and the arithmetic stay the same, including the order of the addends in the Gibbs sum. The residual value is still added before the ideal one, so outputs should match exactly. The region 3 and region 5 code in the other file gets the same kind of renaming. A regression test should check that entropy and Gibbs free energy at a few region 1 and region 2 state points are unchanged.